The drag-and-drop handler of the advanced Gantt component no longer builds against the current library, editor and logging APIs. It refers to members that the types it uses do not expose in that form. The handler must compile again and behave as before: dropping a comment from the library inserts its text as a line at the right place in the program editor, and moving an operation returns the resulting program zone. Failures must still be logged without being rethrown, and the drop marker must still be hidden afterwards.

The handler calls several members that the types it uses do not provide. It reads the dropped library item's `Content` and casts it to `LibraryOperation`, but the item carries its payload in `Element`. It inserts the comment through `Document.Lines.Insert(insertIndex, …)`, treating the document like a list of lines, but the editor document inserts text at a character offset. It assigns the result of `MoveOperation` straight to `programZone`, but that call returns an object that has an `Offset`, not the zone itself. The catch block logs with `GetValue.Name()`, and that call does not resolve. Other parts of the project are being realigned to renamed members in the same way, so this is the same kind of repair.

For the insert, I keep `insertIndex` as a line number. I take the offset of the line with `Document.GetLineByNumber(insertIndex).Offset` and insert the text there. The comment then lands in front of that line, which matches what a list insert at that index did. For the move, I look up the zone in `targetEditor.Zones` by the returned offset. The result can be null, so I pass `-1` in that case, and I still need to check how the `Zones` indexer handles `-1`. For logging, `GetType().Name` gives the component's runtime type name as the source.

`GetLineByNumber` may be one-based or may throw when `insertIndex` is past the last line, as can happen when it falls back to `this.Operation.EndLine`. That needs checking. A thrown exception here is caught and logged, and the drop indicator is still hidden. A test should drop a comment before, after and at the end of an operation and check which line the text lands on. It should also cover a move that yields no zone.